The collective vacation launch does not build an employee's full history of acquisition periods. Each employee should get every period from admission up to the current year's. The 30 days taken should come out of the first period, and later periods should keep their full balance. Today an employee ends up with fewer rows than that, so the vacation control under-reports what each person is owed. The outcome should be correct rows for every employee, in the right order of dates.

The period loop in ControleFeriasForm relies on two lookups through ControleFeriasBusiness.VerificaContFerias, and both return a ControleFerias object. The first reads the newest stored period to decide whether one more pass is needed. The second, from the second pass on, reads the latest stored start to compute the next period. The first query selects Year(AQUISITIVOFINAL) and the second selects Max(AQUISITIVOINICIAL). Neither result column has a name. VerificaContFerias probably maps columns onto properties by name, so those values never reach Aquisitivofinal or AquisitivoInicial and stay Nothing. The pass count is then wrong, and later passes have no start date to build from.

The simplest fix is to make each column name match the property that the rest of the code already reads. The first query can return AQUISITIVOFINAL as the full date instead of its year. I still need to check that the code after it takes the year from xx's date rather than expecting an integer. The second query needs an alias, AquisitivoInicial, on the Max. Changing the mapping inside VerificaContFerias would be more invasive, and other callers probably depend on its by-name behaviour.

There are edge cases to keep in mind. Max returns NULL when there are no rows, but the i > 1 branch runs only after a previous pass has inserted a row. The Mid-based date slicing still assumes dates print as dd/MM/yyyy. For the test, I want rows ordered by CHAPA and AquisitivoInicial, with two rows for each of employees 1 and 2. Gozo and Saldo should be 30 and 0 in each first period and 0 and 30 in the second. Employee 2's second period should start on 2023-02-15, and the first period's dates should stay the same.